Plug-ins written against 045's administration console do not compile against our security type enumeration. 045 names the solution-wide administrator, the usergroup administrator and several permission levels (for usergroup configuration, logging and settings pages, and policy viewing and changing) differently from the names we define. It also knows an operator role that we do not represent at all. We want 045 plug-ins to build and behave unchanged, each 045 name meaning the same access level we already enforce. Operators need a value of their own, not an existing one.

The enumeration today holds our own access levels, among them User, UsergroupAdministrator and SolutionAdministration. It already carries aliases for another product: Read, Write and Delete map 042's dialog requirements onto those levels, Delete being UsergroupAdministrator. 045 code refers to the same levels under other names, SolutionAdministrator, GroupAdmin, Modify, View and so on, so none of it resolves here. Code elsewhere, such as the Pop3 connector's solution-administrator check, also wants to compare a user's security type against SecurityTypeEnum.SolutionAdministrator.

I follow the pattern the 042 aliases set: enum members that equal existing values rather than new levels. Every check that compares values then treats an 045 name exactly like ours, with no mapping table and no second set of rules to keep in step. From what each 045 page admits, I work out which level every name means. The usergroup configuration requirement is SolutionAdministration, because the usergroup web methods admit no one else. Logging, settings and Modify go to UsergroupAdministrator, matching Write. View goes to User, matching Read.

Operator is the exception. 045's usergroup web methods tell an operator apart from the usergroup administrator, so aliasing it would erase that difference. I give it its own value, 0x80. I still need to confirm that 0x80 clashes with no existing member and that nothing treats the enumeration as flags or ranks it by numeric order. If something does, an operator at 0x80 could be ranked above an administrator by accident. Because aliases share a value, ToString and Enum.GetName on an aliased value may return any of its names, so nothing should depend on that text.

Tests should pin each alias to its intended level, for example SolutionAdministrator equal to SolutionAdministration, View equal to User and Modify equal to UsergroupAdministrator. They should also show that Operator differs from every other value. The Pop3 connector's IsSolutionAdministrator should return true only for a solution administrator.